When the weapons rack is already full, the ship still accepts one more weapon, so it ends up carrying more weapons than its maxWeaponSlots allows. A full rack should refuse the new weapon so that players cannot exceed the ship's slot limit.

AddWeapon in CatWeapons compares weaponsRack.Count with the current ship's stats.maxWeaponSlots using <=. When the count already equals the maximum, the check still passes, so the weapon goes into the dictionary and the method returns true. The existing comment says this outright. The fix is to use a strict < comparison. Then a rack with maxWeaponSlots entries is refused and the method takes its false path. The shop's guiNotRoom panel, "NO ROOM IN THE RACK", probably depends on that false result. Clamping elsewhere, such as in the shop UI, would leave this method able to overfill the rack, so the bound belongs here.

I also need to check that callers handle the false return, and that saved racks with too many entries still load sensibly. A test should fill the rack to exactly maxWeaponSlots and confirm that the next AddWeapon returns false and leaves the count unchanged. It should also confirm that adding to a rack one below the limit still succeeds.